The Curio captions panel in the main player can show the wrong data. When a caption fetch fails, or returns nothing, the panel keeps the previous curio's captions on screen instead of clearing. A curio with no item or item id still starts a fetch. Results from a superseded background worker can also overwrite the panel. Each curio should show only its own captions, or an empty view.

Right now the DoWork handler catches every exception and sets e.Cancel = true with a null result, so RunWorkerCompleted treats a failure as a cancellation. On cancellation apiHandler keeps its old value and the control is never refreshed, so stale captions stay visible. Even when the result is null and not cancelled, the else branch only nulls apiHandler and leaves curioAPIViewerControl alone. I will turn the exception into a non-cancelled empty result. I will also make that null path push empty data through SetData(null, 1, SourceName, false, false, false). Real cancellations still keep the previous handler, and the loading state still ends in every case.

CreateGetCaptionsThread probably replaces backgroundWorkerGetCaptions with a new worker. So I will ignore completions whose sender is no longer the current worker, which stops an old fetch from overwriting a newer one. The "curioInfo" property-change case should also require curioItem and its _id to be non-null before it starts a fetch, since a fetch without an id is pointless. Tests should check three things: a throwing fetch clears the viewer, a null curioItem._id starts no worker, and a late completion from a replaced worker changes nothing.